Across the WorkFlow controllers, many actions copy the API response into a throwaway local like `result` or `model` and then return it as JSON. That extra variable adds noise and nothing else. I want these actions tidied so each returns the response payload directly, with no change in behavior.

In this controller, two actions follow the same pattern. `GetDirection_Read` awaits `_apiWFService.GetDirection_Read(search)`, assigns `resposne.Response` to `result`, then returns `Json(result.ToDataSourceResult(request), JsonRequestBehavior.AllowGet)`. `GetDirections` does the same with `response.Response`. The local is used once and has no type annotation or logic of its own, so inlining `.Response` into the `Json` call gives identical output. The same pattern repeats across sibling WorkFlow controllers, and I'm applying it everywhere for consistency.

This is purely cosmetic. Null handling is unchanged: a null `Response` would still reach `ToDataSourceResult` or `Json` exactly as before. I'm leaving the misspelled `resposne` name alone to keep the cleanup minimal. No new tests are needed. Any existing tests asserting the JSON payload and `AllowGet` behavior for these actions should pass unchanged, and the build should stay clean.